The licensing tests change the machine they run on and never restore it. They delete the whole licensing registry key, so any real licence or trial is lost. They also re-save the language setting and depend on earlier tests having run the start wizard. Each test should start from a known trial state and leave the trial, the language and the settings as it found them. Separately, the registration-refusal test only checks that the message box's caption matches the dialog's caption. It should check the licence server's actual refusal text.

Right now the LicensingTests constructor and Dispose both call DeleteSubKeyTree on MlLicenseManager.KeyPath under the current user. That wipes the whole key before and after every test, whatever it held. The language is handled by hand. The class saves the thread's UI culture and productSettings.cultureInfo, then restores them in Dispose and calls Save(), which writes the real settings store as a side effect. AddInTests and WizardTests do their own cleanup in their own ways. WizardTests resets to "en" instead of the language it found, and AddInTests deletes a file in the real store directory.

I want one place that records what a test may touch and puts it back. A MachineState helper next to the shared test kit does this. It records the trial value, the language value, the in-memory cultureInfo and the UI culture. It also points XDG_CONFIG_HOME at a temporary folder for the test's lifetime, so settings writes never reach the user's real folder. In this file, the two saved fields become a single MachineState field. The constructor clears only the trial entry with SetTrialStart(null) instead of deleting the key tree, and Dispose just disposes the helper. The Registry using goes away and a Reflection using comes in.

For setting up a trial I stop calling MlLicenseManager.StartTrial. That route needs the manager initialised first, which is why Job13 ran InitiazeLicense once and cancelled the start wizard before it could start a trial. A helper that writes the start day directly keeps each test independent of that sequence. Job13 can then set today's start and call InitiazeLicense plainly, without answering a dialog. Because the settings folder is now temporary, the saved language is no longer whatever the machine happened to have. The ribbon's handler reads the saved language, so Job13 sets cultureInfo to "en" explicitly, and its English assertion stays meaningful. The 20- and 21-day checks in the earlier test switch to the same helper and their expectations stay unchanged.

The refusal assertion is currently weak. On Mono's message box, form.Text is the caption, and the test compared it to dialog.Text. In effect it only checked that the two windows share a title. I read the message body from the box's private msgbox_text field by reflection and compare it to the exact sentence "The licence server refused the registration key: it is not valid for this product." The cost is that the test depends on a private Mono field name. If that field is missing, GetField returns null and the test fails with a null reference rather than a clear assertion. That is acceptable since these tests run under Mono, but a short comment explains where the text comes from.

The tests should pin down several things. Day 20 still loads the add-in after cancelling. Day 21 still shows EndTrialWizard and does not load. The refusal shows that exact message, and the licence stays TRIAL with registration still visible. Running the class must leave the machine's trial value and saved language as they were. AddInTests and WizardTests adopt the helper in the same way. WizardTests no longer needs its try/finally, because disposal restores the language it found.